Batch graph printing has to read the reference lines of each case being printed. Today the reference-line reader only ever loads the lines of the user's current case. A report over many cases therefore cannot get the right lines for each case without changing the case open on screen.

Right now readReferenceLines clears the parameters on ado and passes CurrentUserClass.Instance.CurrentCaseId as inCaseId to the stored procedure cases.loadRefLines. So the current case is the only case it can read. The new batch print code reads graphs, projections and reference lines for whichever case it is printing, on its own connection. It should not switch the current case to do that, because that would disturb what the user has open.

I'll add an overload that takes a caseId and have the existing parameterless method call it with 0. That way existing callers behave exactly as before. A caseId of 0 or less falls back to the current case. This keeps one code path for the procedure call and avoids a second copy of the loop.

A test should check two things. Passing an explicit id reads that case's lines. Passing 0 still reads the current case's lines.